The quick-info panel code is hard to follow because of cryptic names. Parameters called `h` and `en` say nothing about what they switch. Locals such as `rows2`, `HTMLelement2`, `empty_time` and `traff` hide what they hold, and one temporary is assigned only to be copied straight back. The sales-status filters also spell out casts that obscure the intent. I want this file to read clearly, in step with the similar tidy-up going through the other forms. What each panel shows, and which sales count toward the daily, weekly, monthly and financial-year totals, must not change.

The class builds HTML snippets for the quick-info panel. `set_account_balance` takes a flag named `h` that decides whether the balance gets the warning span, and `set_paynow_balance` takes `en`, which decides whether the balance is shown at all. The scheduled-auction code keeps the matching auction rows in `rows2` and the popup element in `HTMLelement2`. The sales summary reuses a local called `empty_time` for the start of the week, the day, the month and the financial year. The traffic line keeps kilobytes in `traff`. None of these names says what it holds, so every reader has to trace the code to find out.

My plan is to rename. `h` becomes `highlight`, `en` becomes `enabled`, `rows2` becomes `auction_rows`, `HTMLelement2` becomes `popup_element`, `empty_time` becomes `period_start`, and `traff` becomes `traffic_kb`. I am not extracting a helper for the four near-identical date-range expressions, even though the repetition invites one. That would change the structure, not just the names, and the matching files in this tidy-up stick to renames, literal-to-constant swaps and dropping redundant casts. Keeping each edit mechanical also keeps the review easy.

Two places simplify on their own. In the next-24-hours block, `empty_time` exists only to build midnight tomorrow and copy it straight back into `tomorrow`. Assigning the new `DateTime` to `tomorrow` directly gives the same value with one local fewer. Near the end of the scheduled-today code, `HTMLelement` is set to null right before it is reassigned from `GetElementById("closing")`, so that line does nothing and can go.

The status filters need care. They currently append `((int)Sale.Status.Cancelled)` and `((int)Sale.Status.Quote)`, and the row filter relies on the number landing in the expression text. I want to drop the cast. That is only correct if `Sale.Status` members are plain integer constants, because concatenating an enum member would insert its name instead of its value and break the `Status <>` comparison. Other files in this effort are moving to named integer constants such as `DataTypes.STRING`, so `Sale.Status` is probably becoming the same kind of holder. I still need to confirm its definition before I remove the cast in any of the four places.

Parameter renames on public methods do not affect positional callers in C#. I should still search for named-argument calls using `h:` or `en:` and update them. The renamed locals are all method-scoped, so nothing outside these methods sees them. The traffic calculation is unchanged: the value is divided by 1024, cast to `Int32`, then divided by 1024.0. The existing comment about wrapping above about 2 TB still applies. The date-filter boundaries also stay as they are: greater-or-equal at the period start and strictly less than now.

To test, I would fix a sales table that contains cancelled, quote and normal sales spread across today, this week, this month and the financial year. I would then check that the computed gross values and the week's count are identical before and after the change. A direct assertion that the built filter contains the numeric status codes, not names, would catch the enum risk. The account-balance HTML should be compared with `highlight` set both ways, and the pay-now line with `enabled` true. The scheduled-auction popup should still fill only when `auction_rows` is non-empty. The midnight-tomorrow cutoff string should match its previous form.